Saving a report through this controller loses data. It keeps the folder, but fields the client does not send are wiped: creation date, virtual path, linked questionnaire, view count, filtering data and last applied version. An update should keep them, so reports stay linked and intact.

Right now the update path loads reportFromDB through ReportController.GetReport. It copies only FolderId from it, stamps UpdateDate, and falls back to the stored SEO fields when any of them is null. Everything else comes straight from the incoming report. The posted model probably carries defaults for server-owned fields, so an edit resets CreationDate, clears VirtualPath and QuestionnaireId, zeroes ViewsCount, and drops FilteringData and LastAppliedVersion. The other controller that saves reports has the same flaw and needs the same fix.

I will copy those fields from reportFromDB, the same way FolderId is already handled. That is a smaller change than mapping every edited field onto the tracked entity, and it matches the existing style. The SEO fallback stays as it is. A test should save a report whose payload lacks these fields and check that the stored values are unchanged while UpdateDate moves forward.